Base64 should no longer be an output format of the message serializer, and the non-generic deserialize method should no longer accept Base64 input. Callers that need Base64 text should encode PROTO bytes themselves. Only the generic Deserialize<T> keeps reading Base64 PROTO. The class documentation should state exactly which formats each direction supports.

Today MessageSerializer handles Base64 in three places. Serialize writes PROTO to a stream, converts it to a Base64 string and returns that string as ASCII bytes. The non-generic Deserialize(Type, InputFormat, byte[]) decodes ASCII text into bytes and passes them to Serializer.NonGeneric.Deserialize. The generic Deserialize<T> also reads Base64. I am dropping the Base64 case from Serialize and from the non-generic Deserialize, and keeping the one in Deserialize<T>. The summary comment currently says all four formats are converted in both directions, so I am rewriting it to say that only Deserialize<T> reads Base64 PROTO.

Any format the switch does not handle falls through and returns null or default(T) without throwing. I need to check whether OutputFormat.Base64 still exists and whether any caller still passes it. Every such caller would silently get null back.

The broadcast test that builds a news payload with OutputFormat.Base64 has to encode the PROTO bytes itself. The round-trip theory loses its Base64 row, and Base64InputReadsProtoSentAsText goes away. The PROTO, XML and JSON round trips should still pass unchanged.